When the backend cannot be reached at startup, the app currently stalls. If the server gives back no update status, the proxy loads nothing and raises no event, so a device that already has saved data never starts purchasing, and a fresh install never reports a failure. With the backend down, the app should use the saved data and go on to purchasing when every block is present, and raise an error otherwise. The data-ready event should also mean that the data is really there, so listeners can trust it without checking again.

Right now the callback passed to SendUpdateStatusRequest only acts on a non-null result. There it compares versions and may reload blocks or refresh ratings. A null status just falls through, so neither OnDataReady nor OnErrorOccured is raised. The IAP side's OnDataReady handler copes with a different symptom: it returns early when ServiceProxy.IsLoadingReady is false, and its comment says the proxy also raises the event while nothing is loaded, for example offline without cached data. Between these two paths, a listener cannot tell "ready" from "nothing there", and the offline case goes unanswered.

I want the proxy to make that call itself. When the status is null, it raises OnDataReady if IsLoadingReady holds and OnErrorOccured if it does not. The guard in the IAP handler can then go away instead of every listener repeating the check. That also means any other path that raises OnDataReady early probably needs a look, so the event fires only with data present. The offline path also exposes null lists on a fresh install. requestAssetImg enumerates AvailableCategories, AvailableParks, AvailableCoasters, AvailableTickets and AllAvailableProducts directly, so each should fall back to an empty list, and a block that failed to load simply adds no images. FixedUpdate should also keep waiting while any of AvailableCategories, AvailableParks, AvailableCoasters, AvailableTickets or AvailableCoasterProducts is still null, instead of working through its per-block checks on missing lists.

The tests should cover three cases. On a normal first start, OnDataReady is raised exactly once, with IsLoadingReady already true when it fires. With saved data and the backend down, a restart reaches "[IAP] Data ready with" exactly once. On a fresh start with the backend down, OnErrorOccured is raised. The backend has to be restored afterwards even if an assertion fails.